Several test classes each carry their own copy of the same setup. Each copies a KOO file into a fresh folder, builds a CL_melbeVik, loads the data and triangulates. The copies have started to drift, for example in how they assert load and triangulation. Tests should share one way of building a test DGM so the steps stay identical and future fixes happen in one place.

Today this test class's NeuesDgm makes a new folder with TestHelfer.NeuerOrdner and copies the edit data file into it. It then creates the DGM with an app rooted in that folder, sets FileName_Pkt, calls ExistRndBrkFiles, and asserts LoadAndPrepareData. Triangulation is asserted only when bTriangulieren is set. At least four other test files repeat this sequence. Some of them fold load and triangulation into a single Assert.True, and one copies a BRK beside the KOO first. I am putting two helpers in TestHelfer: one copies a data file into an empty folder and returns the path, and one builds the DGM from a KOO path. The builder derives the app directory from the KOO's folder, so callers that place BRK/RND files next to it keep working.

I am keeping copy and build as separate helpers and not merging them. The Ebene helper writes a BRK between the two steps, and the gel helper copies two files itself. The optional bTriangulieren, defaulting to true, covers this file's untriangulated case. The copy helper has to keep the bare file name through Path.GetFileName, because the data path contains a subfolder. Existing tests pin the behaviour, such as the gel triangle count of 4.